Some of the COM-facing wrapper methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest) use local variables named `obj` and `obj2`, which say nothing about what they hold. The name `obj` is a plain object (the call's result) in two methods and an object[] (the request data) in a third, so readers have to recheck the type each time. Please give these locals names that describe their role, in Spanish like the rest of the class, and keep the nearby comments in step. Nothing the COM callers see should change: return values, retries, and how parameters are handled all stay exactly as they are.

Today these wrappers forward each call to `com` and retry once after `InicializaServer()` when the call fails with a communication error. They keep their working values in locals called `obj` and `obj2`. In AS_ApplyUpdates and AS_GetRecords, `obj` holds what the service returns. In AS_GetRecords, `obj2` is the object[] built from `Params`: the array itself if `Params` already is one, otherwise a one-element array around the scalar. In AS_DataRequest, `obj` is an object[] again, this time built from `Data`: the cast array, or a one-element array holding "" when `Data` is DBNull. So one name means two different things with two different types, and the second name is just a counter.

Nothing is broken. The need is readability. The class already uses Spanish names such as `InicializaServer`, so I will follow that. The result of the service call becomes `resultado`. The array passed by ref into AS_GetRecords becomes `parametros`. The array built in AS_DataRequest becomes `datos`. Each name now tells the reader the role of the value, and the same name is never an object in one method and an array in another.

The code suggests other cleanups. The repeated `(obj != null) ? obj : DBNull.Value` could become a null-coalescing expression, and the copied retry blocks in each catch could move into a shared helper. I am leaving both alone. Using a helper would change which exceptions escape where. The comments describe that exception flow in detail, for example that an exception from the retry is not caught by the sibling handlers. A pure rename can be checked by eye, and a combined change would hide any change in behaviour. Those cleanups, if anyone wants them, belong in their own change.

The rename is not fully mechanical, because one comment in AS_GetRecords names the variable directly: it says the values returned through `obj2` are not copied back. That comment has to say `parametros` instead, or it will point at a name that no longer exists. The other comments describe behaviour, not names, and stay correct as written. Passing a renamed local by `ref` makes no difference to the service call. Every use has to be renamed together: the main path, the CommunicationException retry, and the TimeoutException retry. If one is missed, the build fails, so the compiler catches it. I still need to check that none of the three new names matches a field elsewhere in the class. A local with the same name would hide the field without any compiler error and make later edits confusing. The method parameters (ProviderName, Delta, Params, Data, and the rest) clearly do not clash.

Nothing outside these methods should need to change, because the locals are not visible beyond them. The public signatures stay exactly as they are, so COM callers are unaffected.

Tests should show that behaviour stays the same, not that names changed. A null service result from AS_ApplyUpdates still comes back as DBNull.Value. AS_GetRecords still sets `Params` to "" on every successful path, including both retry paths, and still wraps a scalar parameter in a one-element array before calling the service. AS_DataRequest still turns DBNull into a one-element array holding "". It also still throws InvalidCastException for a non-array value, since that cast runs outside the try. If existing tests cover these cases, they should pass unchanged.